The vacation-period service constructor builds its logger with an explicit `(ILogger)` cast on a value that is already an `ILogger`. It adds noise and likely triggers redundant-cast warnings. Clean it up to match the sibling vacation services, with no change in logging behavior.

In the `PrVacacionperiodoServicioImpl` constructor, the logger comes from the `ILoggerFactory` resolved through `_servicioProveedor`. `CreateLogger` with a string category already returns `ILogger`, so the `(ILogger)` cast does nothing. The category is still the runtime type's namespace plus its name, so a subclass logs under its own name. The same redundant pattern appears in the sibling services for solicitud vacación and vacación pago, and the validator for vacación utilización has redundant casts on a generic `GetService` result and on `obtenerPorId`. I plan to drop those together so the family stays consistent.

I am only removing the cast. I will not rework how the factory is resolved or switch to a typed `ILogger<T>`, because that would change the category string and could break existing log filters. Behavior does not change: if the factory is missing, `GetService` still returns null and the constructor throws as before. No new test is really needed. A test that checks the logger category equals the namespace plus the type name would confirm nothing moved.